The SoundCloud request helper never closes the HTTP responses it receives, both when it reads a redirect Location and when it sends a POST. Repeated calls, such as resolving several stream URLs in a row, leave connections open and can exhaust the connection limit. Each response should be released once it has been read.

Right now the redirect lookup casts `request.GetResponse()` to `HttpWebResponse`, reads the "Location" header and leaves the response undisposed. The POST path does the same, and it also wraps `GetResponseStream()` in a `StreamReader` that is never closed. Because the responses stay open, their underlying connections are not returned to the pool. HttpWebRequest caps connections per host, so a handful of calls can stall or pile up.

I'll wrap both responses in `using`, and for the POST also the reader, reading the header and the body inside the block so the values are captured before disposal. Returning from inside the `using` still disposes. The WebException catch in the redirect path probably also receives a response through `ex.Response`, and that deserves a look separately. The test should call `GetStreamUrl` several times against the test server and assert that established connections to its port grow by at most one.